Withdrawing cubes mid-game fails when one cube is still hanging or falling: the cubes should all return to the top row. The background music also reports beat 0 just after a later loop restarts, before the start offset passes. It should report the previous loop's last beat.

In GameCubeRule.DeleteCube, the cell at XyToIndex(itsPosX, itsPosY) is nulled unconditionally. A cube that is still entering sits at row 10, and a falling cube still carries an old row. For these cubes the index either points past the board or at a cell that another cube may now own. That probably breaks WithdrawCubes in the second game, where one cube is falling and the next is hanging. I'll clear the cell only when itsPosY is below 9 and the table entry is this cube. I prefer that to clamping the index, because clamping would still wipe a neighbour's cell.

In BgmPlayer, itsBeatCount is Min(FloorToInt(...) + 1, itsBeatTotal). Just after a restart, before the offset passes, the floor is -1 and the count comes out as 0. The wrap only checks for counts below 0, so 0 slips through unwrapped. I'll widen the check to counts of 0 or below. The first loop keeps holding at 0, and later loops wrap to itsBeatTotal.

The tests should cover both cases. After withdrawing cubes in the second game, every cube should end at y 10. A player with a 0.3 offset, run just past one loop, should report 16, which is probably the beat total.